Several setting buttons on this form divide a label's number by the factor chosen in a number box and send the result to a device register. The factor box allows 0, and today a factor of 0 does not fail. It produces a meaningless number, which is still sent to the device. Entering a zero factor should instead stop that write, with the form recovering as it does after any other failed write. Normal values must be written exactly as before: for example, 3000 with a factor of 30 gives 100, and a factor of 32 gives 93.

In each of the nine write handlers, the value comes from parsing a label's text as an int with the invariant culture. That int is divided by the number box's Value, cast to double. The result is then cast to ushort and stored in a one-element array for WriteMultipleRegisters. The comment above the first handler already states the problem. The factor box allows 0 to 32, and dividing by 0 "yields infinity rather than throwing". Converting an infinite double to ushort in an unchecked context gives an unspecified value. So a zero factor quietly sends some arbitrary number to register 254, 250, or one of the others.

The cause is the double cast itself. NumericUpDown.Value is already decimal. Decimal division by zero throws DivideByZeroException, and an explicit conversion from decimal to ushort throws OverflowException when the value is out of range. If I drop the cast, the division becomes int divided by decimal. The bad cases then fail loudly, before anything reaches the device. The throw happens before button2.Enabled is set to false and before the register write. The existing catch, which the comment says re-enables refresh, handles it, so nothing is sent. I still need to check that each handler's catch actually covers these exception types. If any of them catches only transport or IO errors, the new exception would escape that handler.

I considered two other fixes the code suggests. One is to raise the number boxes' minimum to 1. That changes the allowed range for users, which may be intentional, and it would not protect against an out-of-range quotient. The other is an explicit zero check in every handler. That repeats the same guard nine times, when the arithmetic can report the error itself. Switching to decimal is the smallest change that reuses the error path these handlers already have.

The truncation behavior carries over. Casting decimal to ushort truncates toward zero just as the double cast did, so 3000 / 32 = 93.75 is still written as 93. A whole quotient like 3000 / 30 gives exactly 100. One behavior does change for large quotients, and I think for the better. If the label's value divided by a small factor exceeds 65535, the decimal conversion throws. The double conversion gave an unspecified value instead. A negative label value that yields a negative quotient also throws now, where before it produced garbage. I don't know the real range of the label texts, so I only note that these edge cases now fail rather than write.

The comment on the first handler has to change, because it claims the division yields infinity. It should say the division throws and the catch skips the write. The other eight handlers have the same pattern on different labels (label22 through label29) and boxes (numericUpDown1 through numericUpDown9, excluding 3). All of them need the same edit so they behave consistently. No other lines in the handlers depend on `a` being a double, since it is used only in the ushort cast.

A test should cover these cases:
- 3000 with factor 30 writes 100, and factor 32 writes 93.
- A factor of 0 results in no call to WriteMultipleRegisters, and the refresh control ends up enabled again.
- A quotient above 65535 also produces no write instead of a wrapped or arbitrary value.

Driving this needs either a fake Modbus master or pulling the calculation out for a direct test. How these handlers can be exercised still needs a look.